Two navigation faults need fixing. First, when three nav-mesh nodes are linked in a triangle but no face joins them, the path search treats them as a face and fails. Such a mesh should be crossed along its plain links, so the player still reaches the clicked spot. Second, when the player clicks between two links, away from any face, the depth picked for the click should be weighted between the two nearest distinct links. Today the second link it uses is often wrong. Both behaviours need tests. Those tests must not be slowed by a conversation left over from an earlier test.

The third-node search in NavMesh2D goes through each link of node1. It treats any neighbour that is also linked to node2 as a candidate third node. It then asks EvaluateFaceSurfaceType about that triangle when a surface type is required. It never checks that a face actually exists for those three nodes. A ring of three links with no face therefore passes as a face. The face-based handling that follows probably fails on the missing face, so the player never starts walking. I will require GetFaceForNodes(node1, node2, node3) to be non-null before counting the candidate. With that check, a face-less triangle stays three bare links and the search walks them. I prefer this to guarding the later face lookups, because the wrong decision is made here, where the candidate is picked.

The depth pick in FindClosestConstructPositionInScreenSpace keeps a best link (checkConstruct, closestLink) and a runner-up (secondConstruct, closestLine). When a closer link turns up, it overwrites the best and throws the old best away instead of moving it down to second. The else branch only asks whether the link beats closestLine. Each link is visited once from each end, so on its second visit the current best can land in that branch and become its own runner-up. The weighting between distInLink and distInLine then compares a link with itself, or with a link that was never really second. The pick comes out wrong.

I will fix this inside the existing loop rather than adding a second pass. When a new best is found, the old best and its distance move to secondConstruct and closestLine before the new best is stored. The else branch also requires checkLink != checkConstruct, so the best can never count as its own second. One edge case remains. With only one link, nothing else can be the runner-up, so secondConstruct can stay null after the loop. In that case I fall back to checkConstruct, which keeps the single-link pick as it was. The early return that projects along the ray stays where it is. The null fallback sits after that return, just before the two distances are measured.

The tests need some scene scaffolding. Node JSON must be built from the test class, so NavScene.N becomes public like L and F. ConversationMode keeps the time of the last spoken line in a static field, _lastActiveTime, while each test's clock restarts at 0. An earlier test's conversation can therefore look active and cap the player's speed at 2. Since NavScene.Player is where every navigation test spawns the player, I will clear the field there by reflection, setting it to float.NegativeInfinity.

The first test builds nodes at (0,0,0), (10,0,0) and (10,0,4), linked into a triangle with no faces. It spawns the player at (2,0,0) and sets the destination to (10,0,2). It asserts that isMoving turns true, runs the engine for up to 10 seconds until movement stops, and checks that the player ends within 0.5 of the target. That pins down both that the search no longer fails and that it really follows the bare links.

The second test builds a front link along z=0 at y=0 and a back link along z=4 at y=2, with side links joining them and no faces. It projects the world point (5, 0.8, 0) to the screen and passes the matching world point and ray to FindClosestConstructPositionInScreenSpace. It asserts a picked z of 1.6 to three places. That value depends on the two distinct nearest links being weighted, so it catches both the lost runner-up and the self-pairing.